Some local variable names here mislead whoever reads the push-registration and old-image cleanup code. A string holding the full registration URL is called `publickey`. The app's personal data folder is called `sdCardPath`, even though it is not an SD card. The names should say what the values actually are, so that the code reads correctly and nobody is misled when they change it. Behaviour must stay exactly the same.

In the push-registration path, the code builds a query string from `Constant.registrationUrl` plus OS, device token, OS version, app version and `App.AppId`. It stores this in a variable named `publickey`, logs it, and passes it to `WebRequest.Create`. No key is involved, so I'll rename it to `registrationUrl`. That name matches the constant it starts from and can't be confused with it, because the constant is always qualified with `Constant.`. In the cleanup of old images, `sdCardPath` holds `GetFolderPath(SpecialFolder.Personal)`. That is the app's personal folder, not external storage, so `personalPath` is the honest name. This is a pure rename, done in the same spirit as the related renames of `xml`/`SQL` to `json`/`url` and `builder1` to `builder` elsewhere.

The unescaped query values and the missing separator after `picsPath` are flagged in comments. I'm leaving them alone here because changing them would alter behaviour. Each renamed variable is local, so I only need to update its uses within the same block: the log line and `WebRequest.Create` for the URL, and the `Path.Combine` call for the folder. No test is needed beyond confirming that the project builds and that the logged registration URL and the pictures path come out the same as before.